The script engine wrapper has two spots with needless ceremony: the compile path stores the new compiled script in a temporary before returning it, and the per-thread Jint engine factory in Init uses a multi-line block body. Both should be tightened for readability without changing behaviour.

Right now the compile method calls JintEngine.Compile with the script and debug flag, builds a CompiledScript from the program, the source text and this, stores it in a local, and returns that local. Init sets _jintEngineThreadLocal to a ThreadLocal<WeakReference> whose factory, in a block body, calls CreateRawJintEngine into a local and wraps it in a WeakReference. Neither local does anything. I'll return the new CompiledScript directly and turn the factory into a single expression that wraps CreateRawJintEngine() in a WeakReference.

This is purely cosmetic. The compiled script still keeps the source text for logging in the compiled Run overload. Each thread still creates its engine lazily and holds it only through a WeakReference. The other files changing alongside probably need their own look. Since behaviour stays the same, the existing tests for compiling, running compiled scripts and per-thread engine creation should pass unchanged. No new test is needed.